In the main window, the 人员档案 menu entry does nothing, and neither do the fixed-asset change-slip entries (原值增加, 原值减少, 部门转移, 折旧方法调整). Clicking each should open the matching form. For the change slips, that means the slip for the chosen entry, so users can reach these screens from the menu.

In the main form, 人员档案ToolStripMenuItem and the change-slip menu items currently have no Click handlers. Other entries, such as butGDZCBuMenDanAn_Click, create their form and call ShowDialog. I want the same pattern here. 人员档案 opens Windows.Wage.PersonnelFiles. For the change slips, I don't want one near-identical handler per entry. I'll use a single 变动单ToolStripMenuItem_Click that reads ((ToolStripItem)sender).Text and passes it to a new GuDingZiChanBianDong constructor that takes a string. On Load, that constructor puts the string into toolStripComboBox1. This only works if the menu texts match the combo box items exactly.

The designer file also needs its Click wiring: 原值增加, 原值减少 and 部门转移 all point to the shared handler, and 折旧方法调整 probably does too. A test should click each entry and check that the right form opens. For the change slips, it should also check that the combo box shows that entry's text.